Society and GVG network requests are built with bare numeric protocol IDs such as 21503, 23318 and 25004, scattered across many UI classes. The numbers say nothing about what they request, and one request ID can be typed differently in different places. Every request should refer to its protocol by a readable, shared name so the code is easier to read and harder to get wrong.

Right now `RequestOccupyInfo` in `SocietyStoryOccupyNode` builds its `SocketNetCommand` with the literal 21503, adds `chapterId`, and marks it non-blocking. The same thing happens across the society and GVG screens. 25004 is used in two places, and one of them casts it to `(short)` while the other does not. Nothing ties these numbers to a meaning, and nothing stops two call sites from drifting apart. I could add a comment next to each literal, or give each class its own local constant. Both keep the mapping scattered, though. I'd rather use named members on the shared `NetProtocol` type, such as `ON_SOCIETY_OCCUPY_INFO`, so every sender reads from one source.

The values themselves must not change. Each name has to resolve to exactly the old number, or requests will hit the wrong handler. `NetProtocol` probably needs these entries added, and their type needs to fit the constructor parameter that the `(short)` cast was satisfying. That still needs checking. Every call site in these files gets the same treatment. A useful test asserts each constant's numeric value, so a later renumbering is caught.